The method that picks an XSL style sheet stores its file-picker dialog in a variable named `advertFileDialog`. The dialog has nothing to do with adverts: it asks the user for a custom XSL style sheet, and cancelling falls back to the built-in one. The misleading name makes the code harder to follow and easy to confuse with other dialogs. Rename it so it describes its purpose, with no change in behaviour.

When `xslStyleSheetFile` is null, the method builds an `OpenFileDialog` and sets it to require an existing file and path, single selection, multi-dotted extensions and validated names. It sets a title asking for a custom XSL style sheet and shows the dialog against `this.Parent`. On OK, `styleSheet` takes the chosen file name. The name `advertFileDialog` is probably left over from code copied from an advert-file chooser. It misleads anyone reading the style-sheet logic, especially since `styleSheet` later holds the XSL text rather than a path.

I rename the local to `styleSheetFileDialog` and update every use within that block. Nothing else changes: same properties, title text, cancel fallback and assignment. It is a local, so the rename stays within this method. I still need to check that no other local in scope already uses the new name, and that the other files changing with this one don't depend on the old name. There is no behaviour to test. Compiling and checking that the dialog still opens with the same title and cancel behaviour is enough.